Terrain built by the height-map mesh path in the low-poly terrain comes out wrong. Chunks land far from where they belong, as if their offset were applied twice. Every quad renders only one of its two triangles, which leaves a checkerboard of holes. Separately, on the stitched LOD seam rows of the ChunkMap path, quads take their colour from the tile one step further north instead of their own, so seams show a visible colour shift. Both mesh paths should place chunks correctly, draw every face with the same orientation, and colour seam tiles to match their neighbours.

The height-map overload builds each vertex by adding `chunk.transformPos` to the local offset `(i - xStart) * vertsMapResRatio` and the matching z term. The ChunkMap overload produces positions relative to the chunk. The chunk object is probably already placed at its transform position, so the height-map path ends up offsetting twice. I'll drop `tPos` and make both coordinates chunk-relative so the two overloads agree. Moving the chunk transform instead would break the ChunkMap path, which already works in local space. I'll update the comments, since "world pos" is no longer accurate.

In the same function each quad is split into `(bl, tl, tr)` and `(bl, br, tr)`. Walking those corners shows the two triangles wind in opposite directions, so with backface culling one of each pair disappears. Reordering the first one to `(bl, tr, tl)` gives both triangles the loop order bl, br, tr, tl. That matches the second triangle, which already faces the visible side. Flipping the second triangle instead would turn the whole surface upside down. The x-major layout, where `tl = bl + vertsPerLine`, stays as it is because the indices rely on it.

In the seam-stitching loops of the ChunkMap path, the quad handed to `GenChunkMeshQuad` spans from the previous row up to `z`. Its `z3` and `z4` corners are read at `z`, and `z1` is carried over from the previous `z3`. Yet `CalcTileType` is sampled at `x, z`, the far edge. The quad should be typed from its own origin corner, `z - lod`, which is probably how the regular interior quads sample it. There are three such call sites, and all of them need the same shift, or the seam will still be off on some edges.

The edge-LOD bookkeeping in the base terrain class is being tightened at the same time, with unloaded neighbours skipped and edge LODs mirrored, so seams get regenerated less often. A test should build a single chunk through the height-map overload and check that its first vertex sits at the local origin. It should also check that every triangle's normal points upward on flat terrain. For the seam path, the test should check that a quad's tile type equals the type at its south corner.